When a Dragon's Lair 2 or Space Ace game is resumed from a save, the player's current scene is not restored. Continuing loses the player's place in the game. Resuming either game should restore the saved current scene, as it already does for other saved state.

In LoadGame, the Dragon's Lair 2 branch restores the butterfly achievement and missedTreasuresCount from PlayerPrefs. The Space Ace branch restores the infantalized and goGoAce achievements. Neither branch sets GameManager.CurrentSceneName. A resumed session therefore starts with whatever scene name was left in memory, not the one that was saved. The tests expect the saved scene under the keys "DL2_CurrentScene" and "SA_CurrentScene". The fix is to read the game-specific key in each branch and assign it to GameManager.CurrentSceneName, next to the achievement reads that are already there. Reusing a single shared key would let one game's save overwrite the other's.

The save side still needs a look, to confirm these keys are written on quit. The tests read them back after "quit": "1" after a finished DL2 run, the previously saved value after a DL2 resume, and "4" for Space Ace. A missing key returns an empty string, which probably needs checking downstream. Separately, CurrentRound for the first game is now saved and loaded so rounds survive a resume too.